The queue operations code still writes event statuses under the old naming: transmission error, awaiting web-service return, awaiting processing and excluded. The rest of the eSocial queue now reads a consolidated status set. The processor picks up pending and failed events, the pending check treats pending and failed as unfinished, and exclusion logic looks for completed sends. Because the writer and the readers disagree, queued events can end up in states that nothing picks up again. This file has to write the same statuses the rest of the queue reads.

In this file the status is set at several points. When transmission fails, the event gets `ErroTransmissao`, both in the early error branch and in the catch block that updates through `daoLocal` before rethrowing. After a response arrives, it gets `AguardandoRetornoWS`. When a scheduled event is cancelled, only events filtered as `AguardandoProcessamento` are touched, and they are marked `Excluido`. When an event is scheduled with a real date, neither `DateTime.MinValue` nor `DateTime.MaxValue`, it gets `AguardandoProcessamento`. The processor and `EventoPendenteDeProcessamento` now query `ProcessamentoPendente` and `Falha`, so what this file writes no longer lines up with what they read.

I'll map each value onto the consolidated set. The error paths become `Falha`, which the processor retries. The post-response state becomes `Processando`. Scheduling and the cancel filter both use `ProcessamentoPendente`, and cancelled events become `ExclusaoEfetivada`. The filter and the scheduling path must use the same value, or cancelling would silently skip scheduled events. I'm not keeping aliases for the old names, because that would leave two vocabularies for the same meaning. The comment above the `Processando` assignment still names the old status and is worth a look.

One risk: if the status is stored as its numeric value, rows already in the database may now map to different meanings. That needs checking before I rely on the rename alone. Tests should pin down four things: a failed transmission leaves the event in `Falha`, including when the exception is rethrown; a completed send leaves it in `Processando`; scheduling with a valid date yields `ProcessamentoPendente`; and cancelling by key changes only those pending events to `ExclusaoEfetivada`.